Reading attributes through the XElement extension helpers is clumsy: every call to the int, bool, float and double getters, and to the nullable double getter with a "not set" marker, must spell out a fallback value, even though nearly every caller wants the obvious one. As the document model's save and load code grows to cover more settings and collections, this repetition makes the reading code noisy and easy to get subtly wrong. Callers should be able to leave the fallback out and get a sensible zero, false or "not set" value.

Each of the int, bool, float and double getters starts from the caller's fallback and replaces it only when the attribute is present and its text parses. GetAttributeIntValue returns the fallback when the attribute is absent or unparseable, and the bool, float and double versions follow the same pattern. GetAttributeDoubleNullableWithNoSetValue returns null for a missing attribute and treats a parsed value equal to fpNotSetVal as "not set", so with -1 the text "-1" gives null. The fallback is a required argument in all five, which is why every call repeats it.

I want to make that last parameter optional, with defaults of 0, false, 0f, 0D, and -1D for the not-set marker. The documentation already uses -1 as its example marker, so that is the natural default. Adding overloads without the parameter would also work, but it doubles the surface and adds nothing an optional parameter does not. Existing calls that pass a value keep their behaviour, because the defaults only apply when the argument is left out. The default is compiled into each caller, so an assembly that already passes the value does not have to be rebuilt alongside this one. I still need to check whether any two-argument method with one of these names exists anywhere, since it would now compete with the defaulted version.

A test should read an absent attribute with no fallback and check the results: 0, false, 0f and 0D, and null from the nullable getter. It should also check that "-1" gives null and "2.5" gives 2.5 when no marker is passed, and that an explicit fallback still wins when the attribute is missing.